The legacy editor tests build their scene from two pieces of the catalogue's shelves (货架, "堆垛机货架"). That only exercises one list of the model page. Nothing checks what the catalogue offers under 输送类 (conveyors) and 搬运类 (handling), and nothing checks the cameras. The shared scene should be built from two conveyors (直线输送线) snapped end to end, with a path from the first. The test should also confirm what each of the catalogue's other lists holds, and that a camera dragged onto the floor becomes a model named 摄像机. The preview, camera and monitoring tests should then expect conveyor names.

Today TwoPieces picks the selection tool and opens menu 0,1 (模型, 设备). It reaches down through _LeftToolBarControl to find the page and its TMP_Dropdown, and asserts the three types 输送类, 搬运类 and 货架. It then sets the dropdown to 2 and drags the second active button, 堆垛机货架, onto the floor twice. The drag is inlined: BeginDrag with the mouse offset by (1,0,1), Drag twice at the target, then EndDrag. Everything downstream is built on shelves: the snapping test, the path, and the published preview with devices 堆垛机货架001 and 002.

What I want is for the scene to use the first type the page shows on opening, 输送类, and its first button, 直线输送线. That needs no dropdown change at all, and it tests the default state of the page. It also lets me pin down the whole conveyor list: 直线输送线, AGV停靠站, 取货工位, 出库口. A path through conveyors is a more natural scene than a path through shelves.

I also want to look at the other lists in the main editor test. Setting the dropdown to 1 should list 环形穿梭车 and 水平平移车. Menu 0,2 should list a single button, 摄像机. Dragging it to (3,0,0) should leave exactly one entry in _ModelManager._Models, whose _ModelData._Name is 摄像机. I place this check after the snap assertions and before NewPath, so the path still comes from the first conveyor.

Doing this inline would copy the page lookup, the active-button filtering and the four-event drag into several places. So I factor out three helpers. Page returns the left toolbar's page. Listed returns the active children of its content, because inactive buttons from other types probably remain as children. Drop performs the drag at a point. Listed and Drop are internal, in case other tests want them. The dropdown assertion in TwoPieces stays, since it documents the three types.

Edge cases: Listed must filter on activeSelf. Without it, switching types would leave stale buttons and break index-based picks. The camera drop must not add to _EquipmentManager._Equipments, or later code that expects two pieces would be wrong. That is probably why I assert on _ModelManager instead. It still needs a look, though, that the camera really lands in _Models and not in the equipment list.

Other files follow from the rename. The Net and Legacy preview tests, and the camera orbit test, look up devices by name, so they must use 直线输送线001/002 and the header 直线输送线. The screens test expects belt.subClass as 输送线; with the catalogue grouping by 输送类, that expectation becomes 输送类. The Preview doc comment should say "two conveyors". Whatever catalogue data maps id 8 to its subclass probably changes too, and I need to check it. The tests should pin the exact button lists and order, the single camera entry, and the conveyor-named devices throughout preview.